The restore-after-failed-upgrade code in the ZenleNo namespace refers to helpers through long, redundant qualifiers such as Utility.CustomExternalResources, Utility.Logger.Level and Utility.Error.GetErrorId. This makes the error-handling paths noisy and harder to read. Those references should read as short names, in line with how the rest of the file uses these helpers. Runtime behaviour must stay exactly the same.

In the restore path, the code calls CustomExternalResources.SetFallBackSolutionForFailedUpgrade after the original folder is successfully recovered. When restoring from the zip succeeds or fails, it logs through Log with a Logger.Level.Error severity and an id from Error.GetErrorId(CouldNotRestore). Every one of these currently carries a Utility. prefix. Elsewhere in the same lines, though, Log, Stringz.Notice and CouldNotRestore are already used unqualified. That suggests the file already imports Utility, and probably statically imports Utility.Error, which I still need to confirm.

I will drop the prefixes and write CustomExternalResources, Logger.Level.Error and a bare GetErrorId. I am choosing short names over fully qualifying everything else because the surrounding code already leans that way. The thing to check is that the usings actually cover CustomExternalResources, Logger and a static Error. I also need to check that no other GetErrorId or Logger in scope makes a name ambiguous or binds it to a different member. If any using is missing, I add it.

The message texts, log levels and error ids do not change, so a build plus the existing restore tests should be enough. Those tests should confirm that the same log entry and error id come out on both the success and the failure branch.